The Minichiller's second external temperature should always show its own readings, never values from a neighbouring sensor such as the condensation fan speed. A mix-up there would give operators wrong temperatures, so this mapping needs a guarantee that it stays correct.

The test class already pins mappings such as the alarm relay event groups, but nothing checks how a MinichillerItem resolves ValueDefinition.ExternalTemp2 through GetDatapoint. My concern is that the datapoint may be wired to the wrong series on the device, probably FanCondensationRpm, which sits near it. I still need to look at the mapping in MinichillerItem itself. If it is wrong, fixing it there is a separate change. Here I only add the check that keeps it correct.

The test builds a Minichiller, attaches it to a MinichillerItem as Device, and gives ExternalTemp2 and FanCondensationRpm clearly different values, 21.5 and 1200. Then it asserts that the datapoint's Value is 21.5. Filling the fan series on purpose matters: if only the temperature held data, a wrong mapping might go unnoticed. AddValue takes a DateTime and a TimeSpan, so the file needs a using System directive.